The test for a user-folder options file builds its own throwaway settings folder in the temp directory. It never exercises the example the README describes, a Txt import-options file stored at version 1.0 under the test data's settings/User folder. The test should run against that checked-in example instead, so the documented example is proven to change the import.

Right now AnOptionsFileInTheUserFolderChangesTheImport makes a settings base under the temp path with a fresh Guid, writes a "User" options file with lot "Lot7" through the Store helper, imports part.txt through Chain, checks the resulting paths under /Demo/Lot7, and then deletes the temp folder. That covers writing options through Store at the current format, but not the README's example. That example is the txt-1.0.json path rule stored at version 1.0 under Data/Options/settings/User/ImportOptions/Txt.ImportOptions. If reading older stored versions breaks, or the documented layout drifts from what the code reads, this test still passes.

I'm pointing Chain at the parent of OptionsRun.Data("settings/User"), which is the settings base in the test data, and dropping Store and the cleanup, because nothing is written anymore. The expected paths become /Demo/Lot-A and its C1, C1.X and C1.Y children. That assumes the checked-in rule names the lot "Lot-A", so I still need to check that file and that the Data helper resolves relative paths. A comment naming the README's example makes the link clear. The test now pins down that a stored 1.0 rule still loads and applies.